In GuiNotificationManager, nearly every method that walks the per-empire notification lists takes the entry into a local called `list`. That happens in unload, load, hacking-operation cleanup, dismissal, per-turn auto-dismiss and the end-turn blocker check. Because the main lists and the scan lists both use the same name, it is hard to tell which collection a loop is changing. That matters most where items are unbound or removed. Please rename these locals so each one says which collection it holds and whose it is, without changing any behaviour.

The manager keeps two parallel arrays of lists, indexed by empire: `guiNotificationsByEmpireIndex` and `scanGuiNotificationsByEmpireIndex`. In each spot where code walks one of them, it pulls the per-empire entry into a local named `list`. There are several such spots: the unload teardown that unloads, unbinds and clears; the load pass that drops notifications whose `Load()` fails; the hacking-operation cleanup that dismisses `NotificationHackingStatusChanged` entries; `DismissGuiNotification`'s search loops; the per-turn `TurnsBeforeAutoDismiss` countdown; and the end-turn blocker check for the player empire. Often a method handles both arrays one after the other with the same local name, so a reader has to look back to the indexing line to know which collection a `RemoveAt` or `Clear` acts on.

Nothing is broken here. What is needed is readability. The dismissal paths differ on purpose between the two arrays: only a removal from the main list fires the event and may lead to the next popup. If both loops use one generic name, that difference is easy to miss, and someone editing one loop could copy logic into the other by mistake.

I'll give each local a name tied to its source. `empireNotifications` is for entries from `guiNotificationsByEmpireIndex`, and `empireScanNotifications` is for entries from `scanGuiNotificationsByEmpireIndex`. In the end-turn check the index is always `Gui.PlayerEmpire.Index`, so `playerNotifications` fits better there than the empire-generic name. I thought about pulling the repeated unload/unbind/remove loops into a shared helper, since the code clearly repeats the same shape for both arrays. That would change structure and raise questions about where the event and popup differences live, so it is a larger change than the request. Switching to `foreach` is also out, because several loops remove while they iterate and depend on walking backwards by index. The existing comments about backward iteration stay correct only if the loops keep their form.

I'll keep every expression the same apart from the identifier. That covers the index bounds (`Count - 1` down to `0`), the null-or-empty guard in the hacking cleanup, the `<= 0` auto-dismiss test, and the `this.` qualifiers where they already appear. In the auto-dismiss loop, `DismissGuiNotification` removes from the very list being walked. The backward walk still covers that, since removing index `j` does not shift lower indices. The comment there says a non-dismissible notification stays in the list while its counter keeps dropping below zero. That comment stays accurate because the logic does not change. I also need to make sure no new name clashes with an existing local or field in the same scope. The `guiNotification` locals inside the loops keep their names.

There is nothing to change outside this file. These are method locals, not fields or parameters, so nothing else can refer to them, and no call site or serialized data is touched. The `ISerializable` implementation should be unaffected because only local variable names change. I'll still check that no reflection or string-based lookup depends on them, though that would be strange for locals.

Since behaviour must stay the same, no new test is needed. Existing coverage should still pass as is. If any exists for these paths, it should check a few things: a notification that fails `Load()` is removed from the right empire's list, auto-dismiss removes entries once their counter reaches zero or below, dismissing a scan notification does not fire the main-list event, and clearing a hacking operation removes only the status notifications whose GUID matches. A clean build plus those checks should be enough to confirm the rename is purely cosmetic.